In the element management command, the methods that read and apply the view's detail level are named "GetViewComplete" and "SetViewComplete". The names don't say what they touch, so readers have to open the bodies to learn this. Rename them so they plainly name the detail-level setting, matching their display-style counterparts.

Right now GetViewComplete only copies setView.DetailLevel into the detailLevel field. SetViewComplete reads elemMangerForm.ViewAccuracy.SelectedIndex and, when that index is at least zero, applies a detail level. Next to them are GetViewDisplayStyle and SetViewDisplayStyle, which say exactly what they handle. "Complete" doesn't describe detail level, and it breaks the naming pattern, so I'll rename the pair to GetViewDetailLevel and SetViewDetailLevel. I'm not renaming the detailLevel field or the ViewAccuracy control. The field name is already clear, and the control belongs to the form, which is a separate concern.

Both methods are public, so I need to update every call site. In this class that means the constructor-like setup after GetViewPlanFilter and the "构件管理" transaction block. I believe no other file calls them, but I'll search the project to confirm before renaming. Behaviour doesn't change, so there's nothing new to test. The check is that the project builds and the dialog still reads and applies the detail level as before.